When a new pending request is queued into the local database under destFile, the 90-day cleanup does not purge that database. It runs against whatever database the default path resolves to. Old rows therefore build up in the queue database that is actually written to. The purge should clean the same database that receives the new row.

Right now the enqueue path takes _lockObject and then calls FlushPendingRequest("90", logLevel: logLevel). That call sits outside the try, before any logging path is set. FlushPendingRequest always opens its SQLite connection with "Data Source=" + GetDbPath(). The rest of the enqueue works against destFile, so the purge and the insert can hit different files whenever destFile is not the default location. The simplest fix is to let the flush take an optional dbPath that falls back to GetDbPath() when it is null. Existing callers, including any that pass terminalID, then keep their current behaviour. I prefer this over changing GetDbPath itself, since other callers probably depend on it.

The enqueue call passes destFile + "\\poslocal.db". That assumes destFile is a directory and that the queue file is named poslocal.db, so it is worth checking that this matches how the insert builds its own path. A missing file would just cause the flush to fail and return false, or SQLite would create an empty file there, so that needs a look too. A test should seed rows older than 90 days into a non-default destFile database, enqueue once, and confirm they are gone while the default database is untouched.